The method in MainWindow that sets the visibility of the gallery navigation buttons, the delete button and the variants strip depends on two booleans named only `flag` and `flag2`. Anyone reading it has to work out what each one means before the visibility rules make sense. It is one of several places in the window code with meaningless local names. The others include a cropping routine full of `num1`-style locals and a certificate method called `Cached()`. The goal is for the names to say what each condition means, with no change to behaviour, so the rules can be reviewed and changed safely.

The method computes two conditions. The first is true when `_session.PathFinale` is not empty and at least one entry in `_variantiCorrenti` passes `IsVersioneAi`. The second is the first one combined with `_variantiCorrenti.Count >= 2`. The first condition gates the lookup of `indice` in `_galleriaOrdine`, which falls back to -1 otherwise. It also gates `BtnGalPrec`, which shows when `indice` is at least 0 and below `_galleriaOrdine.Count - 1`, and `BtnGalSucc`, which shows when `indice > 0`, and it decides whether `BtnEliminaFoto` is visible. The second condition drives `PnlVarianti` and whether its strip gets refreshed. The only problem is that the names are opaque. The comment above them already says what the first one means: a shown result that has at least one AI version.

I plan to rename `flag` to `conVersioniAi` and `flag2` to `mostraVarianti`. I considered naming the second one after its own test, something like "has two variants". I prefer a name that states its purpose, because it only matters for whether the variants panel is shown, and it already includes the AI condition. Every expression keeps its exact form: the same comparisons, the same bounds, the same -1 fallback. The deferred Loaded-priority positioning of the delete button and the strip rebuild logic stay as they are. This is a purely local rename, so no other code refers to these names.

The same cleanup covers the other spots. In the print-size routine, `str1` becomes `risultato`, `num1` becomes `rapporto`, and `num2` and `num3` become `larghezzaStampa` and `altezzaStampa`. `Cached()` becomes `RiportaCampiAllaGrafica()`, which needs its call site and the comment that names it updated too. A test would pin the visibility outcomes: no final path or no AI variant hides all of these controls; one AI variant shows delete but not the panel; and the previous and next buttons behave correctly at the first, middle and last gallery positions and when the shot is not found.